The "show more" card list, such as Workshop's list of cards to gain, shows its cards all the time: they sit on the table whether the popup is open or not. The cards should appear only while the popup is open and disappear once a card is chosen or the popup closes.

CardManager creates the "showMore" zone as a CardZoneShowMore under the shared zone parent at -312, 0, alongside trash, play and drag. That places it beside the other table zones, so nothing ties its cards to the popup's visibility. GamePlayHud's pShowMore already has a pZone object that the scene setup will now deactivate, along with the image, background and buttons, until a pile or a server choice opens it. If I parent the zone under pZone, its cards inherit that active state without any extra show/hide code in the zone itself. I still call createZone, so the zone is built and awake under the normal parent with its usual name and position. Then I move it with DomUtils.AddParentLast, which probably keeps whatever registration createZone does. I should check that reparenting doesn't break lookups by path.

A test should confirm three things. "showMore/" does not appear on the screen before Workshop is played. The list then appears at pShowMore/pZone/showMore/content with copper and silver. After silver is chosen, the list is gone again.